Searching a branch of the tree does nothing useful right now: the branch search task fails immediately with a not-implemented error, so users cannot search code across all apps under a folder. It should go through every app in the branch in tree order and search each app's code, using the regular expression if one was given and otherwise the plain pattern with its case-sensitivity setting. Hits should be collected per app. Progress should be reported as each app is searched, one failing app should not stop the search, and cancelling should keep whatever results were already found.

Today `DoAction` on the branch search task only throws `NotImplementedException`. The constructor already stores a plain pattern, a case flag, an optional `_rx`, and the `_iconRoot` and `_iconGroup` entries. `SearchResultDict` is the place where results are expected to go. So the work is to walk the branch and fill that dictionary. The branch test task in the other file has the same stub and needs the same walk, which means the node collection should be written once. I plan to make a static `CollectAppNodes` helper that does a depth-first recursion from `NodeHandler` and adds only `AppNodeHandler`s whose `App` is not null, keeping tree order. I'm marking it internal so the test task can call it instead of repeating the recursion.

For every collected node I raise an update event with the `T1_Testing` message and then search. If `_rx` is set I use the regex overload of `SearchCode` and ignore the pattern and case flag. Otherwise I pass the pattern and `_isCaseSensitive`. When the result is non-null and non-empty it goes into `SearchResultDict` under the node's `LocalID`, with the list created the first time that key is seen. Each entry is an `AppSearchResult` built from the app, a small image-key dictionary ("method" mapped to `_iconRoot`, "folder" mapped to `_iconGroup`), and the matches. An exception from a single node is caught and that node is skipped. That differs from the test task, which records failures in `TestErrors`. For search, a node that cannot be read simply has no hits, and I'm not adding a new public surface to report it.

I check cancellation after each node has been processed and reported, not before. That way the node that was just searched still counts, `SearchResultDict` keeps everything found up to that point, and the canceled event is raised in place of the finished event. Progress is raised with `c` both as the current step and as the done count, against `appNodes.Count`, with `c` going up after the cancellation check. An empty branch goes directly to the finished event.

Tests should cover these points. Results follow tree order and use `LocalID` as the key. A regex takes precedence over the pattern. Nodes without an `App` are skipped. A node whose `SearchCode` throws is skipped and the other nodes are still searched. Cancelling after the first node leaves that node's results in place and raises canceled but not finished.